When a password reset is refused (for example, a wrong verification code), the reset page still closes, so the user loses everything they typed and has to start over. A successful reset also closes two pages, not one. A refused reset should keep the user on the page with their entries intact. A successful reset should return to the previous page only. A failed request should show a message, not crash.

The reset handler posts the form, parses the JSON reply and compares `json["code"]` as the string "200". On success it shows the `msg` toast and pops through `Application.Current.MainPage.Navigation`. It then falls through to a second `Navigation.PopAsync()` at the end, which runs on every outcome. So success pops twice, and a refusal shows its toast and then pops the page anyway. Nothing catches a failed `PostAsync` or a body that `JObject.Parse` rejects, so those errors escape the handler. I considered just deleting the end pop. That fixes the double pop, but it leaves an open question about which navigation object should own the pop. I'll drop the inner `Application.Current.MainPage` pop instead. The page's own `Navigation.PopAsync()` becomes the single exit, reached only on success. The refusal branch and a new catch both show a toast and return early.

Showing `err.ToString()` is crude, but it does surface the error instead of crashing. The test should enter the code "000000" and expect the 验证码错误 toast. It should then confirm the page is still there by typing the real SMS code into the same entry, which still holds "000000". Finally it should check for 密码重置成功 and that login with the new password works.